Two household bugs need fixing. Re-equipping the active item that is already equipped, such as the starting chair, should leave its model in place in the house and keep its grid cell occupied. The household panel's Edit button should also work when the house was inactive at the moment the panel opened. Today either case can leave the player with a missing model or a dead Edit button.

Equipping an active item probably takes the currently equipped item of the same type off the house, destroying its model and clearing its cell, and then places the new one. When the "new" item is the one already equipped, that order would wipe out the very model being kept, or swap in a fresh one. I want re-equipping to be a no-op on the model. The test looks up the chair through getActiveItemCurrentlyEquippedByType using the type of item 410008, keeps its gameObject, and calls equipActiveItem with the same chair. After a frame it checks three things: the model still exists (a Unity-style null check, since a destroyed object compares equal to null), chair.gameObject is the same instance, and the grid cell under the model is not empty.

The Edit button bug probably comes from the panel searching for the house once, when it loads, with something like GameObject.Find. That returns nothing for an inactive object, and the panel keeps the empty result. Searching again when Edit is tapped seems more robust than tying the panel's load to the house's lifetime. The test finishes the intro, deactivates "HouseGame", opens Store then Household, and reactivates the house. It then expects the tap on Edit to return no error text and "show" to list the edit mode's exit button.